The API model that carries a document's Id, usage type, view-model data and tree nodes has nowhere to hold a content type, file name, class id or result string. As a result, JSON payloads carrying these fields lose them on deserialization. The model should round-trip these values and notify bound UI when they change.

Today this class in the BrilaTro.API namespace exposes Id, the UsageType, a DocumentViewModel under Data and an ObservableCollection of DocumentTreeNode. Each is a backing field plus a property tagged with JsonPropertyName, and the setter goes through SetProperty so change notification fires. Any extra fields the server sends, such as content type, file name, class id and a result text, are silently dropped by System.Text.Json. I am following the same pattern rather than adding a loose dictionary or a separate DTO, so bindings and serialization stay uniform.

ClassId should be an int? because a document may have no class, and a null must survive the round trip rather than become 0. The string fields can stay null when absent. The JSON names should match the property names exactly, the same way as the existing ones. A test should deserialize a payload containing all four fields, and one missing ClassId, then check the values. It should also confirm that assigning each property raises PropertyChanged. Callers that should populate or read these fields probably still need a look.